When the fighter's selected target becomes invalid (for example dead or gone), it keeps the stale selection if that target matches the current task monster, so the unit doesn't pick a new enemy. Any invalid selection should trigger retargeting, whether or not it matches the task.

In FindFightTarget I read selectedTargetVO from FightManager.instance and only call findTarget when the selection is null, or when IsInValidPlayerVO says it is invalid and IsValidTaskTarget says it is not the task target. That extra clause means an invalid selection that happens to match the task monster is kept. The seeker then holds onto a target it cannot use and never moves on. The comment above the check describes this same exception.

I'll drop the task-target exception so any invalid selection retargets, and reword the comment to match. A valid selection is still left alone. findTarget may still prefer task monsters on its own, which probably keeps the task bias where it belongs, but that needs a look. IsValidTaskTarget may no longer be used here, and any other callers should be checked. A test should pin down that an invalid selection matching the task monster gets replaced, that null still retargets, and that a valid selection is not replaced.